The subscribed-files enumeration coroutine in SteamWorkshop uses a bail-out flag named `fugazi`. The name says nothing about what the flag means, so anyone reading the timeout and cleanup logic has to work backwards to learn that it marks a timeout while waiting for subscribed file IDs. Please give the flag a name that states its purpose, so the loop conditions and the final cleanup read clearly. Behaviour must not change.

The enumeration coroutine keeps a local boolean that starts false. It is set to true only when the inner wait loop has waited longer than `enumerationTimeoutPerFile * 2.0f` seconds for `currentSubscribedEnumerationIndex` to advance. At that point it also logs "Timed out waiting for subscribed fileIDs. Bailing". After that, the flag ends both while loops. It skips the detailed-info pass gated on `getDetails`. In the final block, it clears `mySubscribedFileIDs` and `mySubscribedFiles`. The flag's meaning is therefore exactly "we timed out", but the current name `fugazi` is unclear and hides that.

I'm renaming it to `timedOut`, which matches the log message and the single condition that sets it. A broader name like `failed` or `aborted` would be less accurate, because the only path that sets the flag is the timeout. If another failure path is added later, a new flag or a rename at that point would be more honest. I'm keeping the `// bail out if this goes wrong` comment as it is. I'm not restructuring the loops. The misspelled `prev_currentSuscribedEnumerationIndex` is also tempting to fix, but I'll leave it alone so this change stays a pure rename.

The flag is a local variable, so all its uses should be in this method. I still need a quick search to confirm nothing else refers to the name. No test of behaviour is needed beyond checking that the timeout still clears both collections and skips the details pass, since the logic stays exactly the same.